Each test class in the PLUManager test project carries its own copy of the reflection code that calls a form's non-public event handlers and reads its private fields. The copies differ in name (Field, Get), in signature, in how they look up the method, and in how they answer modal dialogs. That makes the tests harder to read, and any fix to one copy has to be found and repeated in the others. The device-list tests should stop keeping private copies and use the same shared way of calling handlers and reading fields that the other test classes use.

In this test class, three private helpers are built on System.Reflection. Call looks up a non-public instance method by name and invokes it with whatever arguments it is given. Field<T> reads a non-public instance field. Click wraps Call, passing a null sender and EventArgs.Empty. Every test goes through Click to press buttons such as btnFind_Click, appendbutton_Click and savebutton_Click on the devices form and the Machinetype form. One place calls GetBuffer directly through Call and casts the result to byte[] to build the parameter frame sent to the scale.

The other test classes each have near-identical helpers. The PLU editor tests have an untyped Field and a Click that asks for the exact (object, EventArgs) overload. The master-data tests have Call and Get<T> plus a timer that answers dialogs. A shared static TestHelpers class is being added beside this file. It provides Invoke, which walks the base types and matches a method by name and argument compatibility, and Call(target, handler, sender = null), which passes EventArgs.Empty. It also provides Field<T>, which walks base types for the field. With that in place, the private copies in this class become duplicates, and the local names would hide the imported ones.

I'll import the helpers with using static PLUManager.Tests.TestHelpers, delete the three private methods, and drop the now-unused System.Reflection using. Every Click(x, "handler") becomes Call(x, "handler"). The shared Call already supplies a null sender and EventArgs.Empty, so the handlers receive the same arguments they got before. Field<T> keeps its name and type parameter, so those call sites stay as they are. I'm choosing the using-static import over writing TestHelpers.Call everywhere so the test bodies keep reading like a sequence of user clicks. I'm also not keeping thin local wrappers, because those are exactly the duplication being removed.

The one spot that needs thought is GetBuffer. It is not an event handler, so the new Call cannot serve: Call always appends (sender, EventArgs.Empty), and GetBuffer takes no arguments. That site switches to Invoke(devices, "GetBuffer"). With an empty args array, Takes matches a parameterless method, and the return value comes back for the byte[] cast. A subtler point is lookup scope. The old helper used GetMethod with Instance | NonPublic, which reaches base types' protected and internal members but not their private ones. The shared one also includes public members and walks base types using DeclaredOnly. That widens what can be found. If two overloads share a name, the first compatible one wins, which probably matters little for these handlers. Edit, AddMachineType and OpenRow stay local. Edit works through TypeDescriptor rather than reflection on fields, and the other two are specific to this fixture.

Nothing else in this file needs to move. The other test classes are being converted the same way. The shared WithModals and RunTasks replace their dialog timers, although this class does not use them. The search test still runs SearchProgressForm.ShowDialog directly.

No new test is needed because behaviour is meant to stay the same. The existing facts should still pass unchanged. SearchStoresTheStandInScaleOnce should still store one row after two searches. PropertyEditSavedByPostLandsInMachineManger should still lock DeviceName after the save and leave a single row. ParametersSentToTheScaleComeBackInTheNextSearch should still get its byte[] frame from GetBuffer. If any handler resolved differently under the wider lookup, one of these would fail, so running them is the check.